In the generic Rewired `ControllerSet<TController, TControllerMap>.ControllerEntry` wrapper, three of the cached native handles carry descriptive names: `ControllerFieldPtr`, `WeightFieldPtr` and the `Process` method handle. The native members they resolve have different names. This breaks the convention used by the neighbouring wrappers, where a handle is named after the native member it points to. Readers are misled about what each handle refers to, and the handles are harder to cross-check against the native lookups. The wrapper should follow the same naming convention as the rest of the bindings, with runtime behaviour unchanged.

Today the static constructor of `ControllerEntry` initialises the class and resolves its handles. It looks up three fields by native name: "GRGrvUoUrLjwobSzuglWDItTlRJl", "HltgonmyBmMpzWymZPBHjuXJqSGT" and "SekJGxZpJctbTsQKrrtAnaogymXq". It also looks up five methods by metadata token, 100667750 through 100667754. Two of the field handles are stored as `ControllerFieldPtr` and `WeightFieldPtr`. The last method handle is stored as `NativeMethodInfoPtr_Process_Public_Void_0`. Those names describe what someone guessed the members do, not what the native members are called. Nothing in the lookups confirms that one field is a weight or that the method processes anything.

The wrappers being added alongside, such as `LayoutHolder`, `InputLayoutHolder`, `Payload` and the Linux `Axis`, all name a field handle `NativeFieldInfoPtr_` plus the exact string passed to `GetIl2CppField`. The method handles here already follow a similar pattern of native name, then visibility, then return type. So I am renaming the field handles to `NativeFieldInfoPtr_GRGrvUoUrLjwobSzuglWDItTlRJl` and `NativeFieldInfoPtr_SekJGxZpJctbTsQKrrtAnaogymXq`. The method handle becomes `NativeMethodInfoPtr_lkPiZROBzWkDHpojYtxjDdmphLyR_Public_Void_0`. Once a handle's name matches its lookup string, a mismatch between the two is visible at a glance. A guessed meaning can no longer drift away from the member it actually resolves. The unclear native names are less pleasant to read. I would rather keep meaning in the public properties and their doc comments than in the private handle names.

The lookups stay exactly as they are. The strings and the token 100667754 do not change, so the resolved pointers are identical and the runtime behaviour is unchanged. I am leaving `MapFieldPtr` alone for now. It probably deserves the same treatment later, but I want this step limited to the three handles whose descriptive names I can't back up.

All three renamed members are `private static readonly`, so nothing outside the class can bind to them. `ControllerEntry` is a `partial` class, though, and the property and method bodies probably still read `ControllerFieldPtr`, `WeightFieldPtr` and the old `Process` handle. That includes the code between the declarations and the static constructor, where the controller getter calls through its handle. Every one of those uses needs updating in the same step, and I still need to search the other partial files. A missed reference is a compile error, not a silent fallback, so the build will catch it. Because the class is generic, each closed instantiation runs its own static constructor and keeps its own copies of these statics. A rename does not change that.

Related cleanup is happening in `Player.ControllerHelper`. There, `NativeMethodInfoPtr_GetLastActiveController_Public_Controller_0` was assigned twice, and token 100667491 overwrote the parameterless overload's handle. That assignment gets its own `NativeMethodInfoPtr_GetLastActiveController_Public_T_0` field. It is a separate fix in a separate file, but it comes from the same concern: a handle's name should identify exactly one native member.

A test should check that, for a concrete instantiation of `ControllerSet`, all eight `ControllerEntry` handles resolve to non-zero pointers after static construction. It should confirm that calling the wrapped members still reaches the same native code as before. Ideally it also asserts that each `NativeFieldInfoPtr_` suffix equals the field name passed to the lookup, so the convention cannot quietly regress.